In `Pair<T0, T1>`, the local names in `Equals` and `GetHashCode` don't say what they hold. The compared object is called `keyValuePair` and the running hash is called `num`. That makes the methods slower to read and check. The locals should get plain names, and the behaviour should stay exactly as it is today.

`Equals` casts `obj` with `as` into a local named `keyValuePair`. It returns true on reference equality. Otherwise it returns true only when the cast is non-null and both `key` and `value` match under `EqualityComparer<T>.Default`, and it returns false in every other case. `GetHashCode` starts a local `num` at -979410813. It adds the key hash, multiplies by -1521134295, and adds the value hash. The name `keyValuePair` is confusing because the type is `Pair`, not a `KeyValuePair`, and `num` says nothing about its role.

I'm renaming the locals to `other` and `hash`. That is the usual idiom, and it matches the renames going through the sibling classes, such as `expected`/`combined` in `IntervalTimer` and `type` in `VariableTypeExtensions`. I'm not restructuring the hash, for example into a `HashCode.Combine` call. That would change the hash values, and reordering the null check would risk changing semantics. The constants, the operation order, the early `ReferenceEquals` return and the null/other-type result of false all stay as they are. Nothing outside the method bodies is touched. Existing tests should still pass, and any test pinning exact hash values or null/mismatched-type equality should keep holding.